The loan approval summary builder is hard to read and hard to review. Its locals carry cryptic or numbered names such as `cb`, `ga`, `act`, `gAmt`, `cAmtS` and `Label2`. The amount-formatting culture field is called `Ug`, which suggests a Ugandan culture even though it holds the invariant culture. Please give these meaningful names so a reader can tell what each one holds without tracing it back. The summary text must stay exactly as it is today: credit line, AI line, guarantor and collateral counts, and UGX amounts with comma grouping.

The summary method picks the first credit check whose status is COMPLETED and builds a "Score …, Grade …" string from it. Without one, it falls back to "Off" or "Not Run" depending on the qualifications' crbCheck setting. It does the same with the first completed AI assessment, mapping the decision through a local function to "Qualified", "Review" and so on. It then counts guarantors whose status is not JSON false, sums their funding detail amounts, and sums collateral values, falling back to total. Guarantors and collateral are each rendered as "None", a bare count, or "count · UGX amount". All of this works, but the names do not say what they hold. `cb` is the completed check, `ga` the assessment, `act` the active guarantors, `gTotal` and `cAmt` the totals, and `gAmt` and `cAmtS` the display strings. The two-letter and numbered forms make the method slow to follow.

The worst one is the static field `Ug`. Its doc comment says amounts are grouped with invariant commas, and it is assigned `CultureInfo.InvariantCulture`. A reader seeing `ToString("N0", Ug)` would reasonably assume a Uganda-specific culture and might "fix" it. I will name it `Invariant` so the call sites say what they do.

I am keeping this a pure rename. The code suggests other options: extracting a shared helper for the two "None / count / count · UGX" branches, or folding the decision mapping into a lookup. Either would change structure in a method whose output other screens depend on. I would rather land readable names first, with no behavioural risk, and leave consolidation for separate work. For the same reason, short names like `x`, `f`, `v`, `d` and the pattern variable `g` stay; their scope is a single expression or a short block. `coll` is clear enough to leave. The local function becomes `DecisionLabel`, `cb` becomes `completedCheck`, `ga` becomes `assessment`, `act` becomes `activeGuarantors`, and the totals and strings become `guaranteedTotal`, `guarantorSummary`, `collateralTotal` and `collateralSummary`.

The class is partial, so before renaming `Ug` I need to check the other parts for a member already called `Invariant`, and for any other uses of `Ug` that must follow. Inside the method I have to make sure the new names collide with nothing else in scope. The local function must not shadow another `DecisionLabel`, and `assessment` must not clash with a parameter. The same sweep covers other files with numbered or misleading locals. Examples are `infectedLoanCount` and `set` in the guarantor pledge builder, `amount2` and `picked2` on the deposit page, `s1` in qualifications, `body2` in loan transactions, `count2` for shares, and `picked2` in the support ticket file picker. There, care is needed where a similarly named variable already exists in the same scope; for instance, the support page still uses `picked` alongside the renamed list.

Edge cases are only about not changing semantics. The guarantor filter still excludes only entries whose status is literally false. The collateral rule still takes value when positive, else total; value 0 with total 500000 adds 500000, and value 300000 with total 900000 adds 300000. A missing score still prints "–". The count alone still appears when the total is zero.

A test should pin the ApprovalSummary fields for representative inputs so the rename is provably neutral. A completed check with score and grade gives "Score N, Grade G", and none with crbCheck OFF gives "Off". Score 72 with decision REVIEW gives "72 / 100, Review". No guarantors gives "None". Guarantors without funding give just the count. Amounts such as 1500000 format as "1,500,000" behind "UGX".